The enum description and API-value lookups used by the postal WebTools code still go through the old EnumHelper. Every carrier (postal, FedEx, UPS, DHL) and the telemetry code are moving to one shared enum lookup. Postal should use it too, so user-facing text and insurance errors come from a single place.

In this postal WebTools file, EnumHelper.GetDescription turns PostalServiceType into readable text in two places. One is the service description property getter, which casts ServiceType. The other is the ShippingException raised when a postal service is invalid for insurance. That check covers any service other than ExpressMail, and ExpressMail whose packaging is not Envelope or LargeEnvelope. Other carrier files now call EnumDescriptions.GetDescription, GetApiValue and GetImage instead. If this file keeps calling EnumHelper, the codebase has two lookups side by side, and the old one probably can't be retired.

I'm doing a direct call-site swap: same arguments, same casts, same message text around the call. Wrapping or aliasing the old helper would only keep the split alive. The open question is whether EnumDescriptions.GetDescription returns the same strings for every PostalServiceType value, including values with no description attribute. That still needs a look. A test should pin the exact insurance error text and the description for a few service types, so any wording drift shows up.